HardwareIdentification's static GetPackageSpecificToken, like the other Windows.System.Profile static classes, relies on an activation-factory reference for its statics interface that is never defined. The projection therefore doesn't build or work. The reference should resolve lazily to the runtime class's factory and be cached.

GetPackageSpecificToken hands _objRef_Windows_System_Profile_IHardwareIdentificationStatics to the ABI helper, but nothing provides that member. The class probably already declares a nullable backing field __objRef_Windows_System_Profile_IHardwareIdentificationStatics, as EducationSettings does, so what is missing is the accessor that fills it. I'll add a private static read-only property that uses ??= to store the result of WindowsRuntimeActivationFactory.GetActivationFactory for "Windows.System.Profile.HardwareIdentification" with IID_Windows_System_Profile_IHardwareIdentificationStatics.

I prefer this over an eagerly initialized static field. With lazy lookup, touching the type doesn't activate anything, and a missing class only fails when a method is actually called. The ??= isn't atomic, so two threads calling first at the same moment might each fetch the factory. That's harmless because both references are equivalent. Most sibling classes use a _staticsObjRef backing name instead, so I need to check which field name each file really declares before writing each accessor. A test should confirm that calling the method reaches the factory and that later calls reuse the cached reference.